The interstitial ad view has hard-coded values that make it hard to read and to tune. The bottom panel resize and the install button move are meant to take about as long as the configured opening duration, and the comments say so, but the code uses a literal 0.7 s. Changing that setting therefore does nothing to these animations. The same code also compares an HTTP status as a raw integer, sets the screen sleep timeout with a bare -1, and carries redundant casts. The animations should follow the configured duration, and these values should read as what they mean, with no other change in behaviour.

In three places this view works out a speed as distance divided by a fixed 0.7: `multiplierPanelHeigh` in the panel-resize coroutine, the same variable in the install-button visibility code, and `multiplierPositionBtn` in `DOMoveInstallButton`. The comment above the first one says the resize "always takes about openInterDuration whatever the distance", so the intent is tied to that field, but the code ignores it. If `openInterDuration` is set to anything other than 0.7, the panel and button run on a different timeline from the rest of the opening animation. I'll divide by `openInterDuration` in all three places. If it is 0.7 today, which is probably the case, nothing changes on screen. If it isn't, the animations now match what the comments promise.

The other problems are about readability. `Screen.sleepTimeout = -1` appears in both the restart-completed handler and the start path. I'll use Unity's `SleepTimeout.NeverSleep`, which is the same value, so the intent is clear without a comment. The start path still stores the previous timeout in `screenSleepDelay` before overriding it, so restoring it later is unaffected. The promo-image check casts `cachedApp.imageStatus` to int and compares it with 200. The field is probably an `HttpStatusCode`, so comparing against `System.Net.HttpStatusCode.OK` says the same thing and drops the cast.

The casts I'm removing are redundant but harmless. In the aspect-ratio line one `(float)` on the numerator is enough to make the division floating-point, so the second cast goes. I need to keep that first cast: without it a 16:9 texture would yield 1 instead of about 1.78. For the close-delay cap, `videoPlayer.frameCount` is a `ulong` and `frameRate` is a float. The division therefore promotes to float without the explicit cast, and `Mathf.RoundToInt` still gets a float. The 300-frames-at-30-fps example in the comment still comes out as 10. The restart button's landscape position is built as a `double` and then cast back to float. Every operand there is already float, so I'll build the `Vector2` directly from the expression.

For edge cases, a zero `openInterDuration` now feeds a division by zero into the speed calculation. That gives an infinite multiplier instead of the finite one the literal guaranteed. The loops probably step toward the target with something like a clamped move, in which case the panel and button would just snap into place. I still need to look at how each loop uses the multiplier before relying on that. A zero `frameRate` in the cap is an existing concern that this work doesn't touch. The distance-based speed means a zero distance gives a zero multiplier. That was already true with the literal, and the loops exit on their equality checks.

Nothing outside the file has to change. The comment above `multiplierPositionBtn` still says "about 0.7 s". It is fine as long as the default is 0.7, but I should reword it to refer to the configured duration so it doesn't go stale.

A test should check five things. The sleep timeout is `SleepTimeout.NeverSleep` after the video starts and after a restart. A non-square texture gives a fractional aspect ratio. A 300-frame, 30 fps clip caps `secondsLeft` at 10 when 15 was requested. A promo image loads only when the status is OK. Most importantly, with `openInterDuration` set to something other than 0.7, the panel resize and button move should finish in about that time. That last check is the only real change in behaviour.